Soldier groups loaded from island data come into battle one level below what the player actually upgraded them to, so deployed troops fight with weaker stats than expected. Groups should spawn at the level the player sees and has paid for.

When LogicalGame builds a logical soldier group from an island soldier group, it copies islandSoldierGroup.lvl straight into logicalSoldierGroup.Level. That Level is then passed into InitGroupSoldier, so every soldier in the group is created at that value. The island data probably stores the level zero-based, while the logical and stat side expects it one-based. The result is that each group comes out one level too low, and a fresh group may sit at level zero. I should still check how the stat lookup behaves at zero before relying on that.

I plan to add one to the value at this single point of conversion. The other option is to change the island data format or the lookup tables, and both of those reach further. Other readers of lvl, for example the UI, probably already treat it as zero-based, so I should leave them alone. I also need to look for any other place that turns island groups into logical ones, so that no second path stays off by one. A test should load an island group with lvl 0 and confirm the logical group and its soldiers come out at Level 1, and do the same check at the highest stored level.